The button-array move animation script uses names that mislead readers about what they hold. An ordinary per-instance "already awake" flag carries the prefix the project reserves for static fields, so it looks shared across instances when it is not. The two values that define how far off-screen the buttons travel are named cryptically and say nothing about their role. The callback parameters of the three-argument `setActive` use the local-variable prefix instead of the input-parameter prefix. Names should follow the project conventions and describe their contents, with animation behaviour left unchanged.

Today `doAwake` in this class guards its one-time setup with `s_bIsAwaked`. It returns early if the flag is set, otherwise it grabs the `RectTransform`, runs `init` and `init_tweener`, and sets the flag. The field is declared as a plain private instance bool, so each component tracks its own awake state. That is the right behaviour, but the `s_` prefix is what this codebase uses for statics such as `s_fScreenMoveX` and `s_transformThis`. Anyone reading `doAwake` would reasonably think that waking one button array suppresses setup on every other one. I'm renaming it to `bIsAwaked` so the prefix matches what it is. The type and scope stay as they are. Making it genuinely static would be a behaviour change and wrong for multiple instances. `ScaleEnlargeAnimation` has the same misnamed flag and gets the same treatment.

In the position setup, `irefectW` and `irefectH` are unclear names. Each is computed from a 1920×1050 reference against `Screen.width` and `Screen.height`. When the screen is larger than the reference, it works out to half the screen extent. Otherwise it is half of a scaled reference extent. Either way it acts as the half-extent from centre to edge: it is added to or subtracted from `initX`/`initY` to produce `targetX`/`targetY`. In the `MoveMode` switch, it is combined with the absolute initial offset and the button size to push each button past the edge. `fHalfWidth` and `fHalfHeight` say that, and they follow the `f` prefix used for floats elsewhere, for example `fMoveSpeed`. I'm deliberately not simplifying the ternary while renaming. Folding the first branch to `Screen.width / 2f` is tempting, but it would mix a behavioural edit into what should be a pure rename.

The three-argument `setActive` names its callbacks `l_callBack_Play` and `l_callBack_Complete`. The `l_` prefix marks locals, like `l_rectNow`, while the bool in the same signature is `i_bActive`. Renaming the callbacks to `i_callBack_Play` and `i_callBack_Complete` makes the signature consistent. Every use inside the method has to follow. There are three branches: shown with `tweenerShowMoveButton`, hidden with `isOutEnd` using `tweenerShowMoveButtonOut`, and hidden otherwise. Each wires `OnPlay` on the first tween and `OnStepComplete` on the last. Missing one would not compile, so the compiler catches that.

The main risk outside this file is that these are public parameters. Any caller using named arguments such as `l_callBack_Complete:` would stop compiling. I still need to search the project for those before settling the names. Positional callers are unaffected. The fields are private, so renaming them touches nothing outside the class. If any scene or prefab data references these members by name it would need a look too, but private non-serialized fields are probably not involved.

This belongs to a wider naming sweep. `DialogMoveAnimation`'s misspelled `startDeirection`/`endDeirection` become position names. The LanreLio scroll view's `pansScale`, `moveInSine` and `l_fMoveScale` get descriptive names. `tempRange` in the tree animation becomes a delay name. Redundant casts and temporaries in `MoveFollow` and `CameraEvbetec` go away. I'll keep each of those edits equally mechanical so the sweep is easy to review.

Since nothing should behave differently, a test should pin down behaviour rather than names. Calling `doAwake` twice on one instance should initialise the tweeners only once. Two separate instances should each initialise independently, which is exactly what the old prefix obscured. For each `MoveMode`, the computed off-screen targets should match the previous values at a screen size above and below the reference. Callbacks passed to `setActive` should still fire from the first tween's play and the last tween's step completion in all three branches.